Exporting a lead to CSV crashes when the lead has no company name, because the CSV_CompID column dereferences a null CompanyName. The export should put null in that column instead of throwing. The doc comment's example is also wrong and should give a correct one.

Right now CSV_CompID returns CompanyName as-is when it is shorter than six characters and otherwise its first six characters via Substring(0, 6). It reads Length without a null check, so a Lead whose CompanyName was never set throws a NullReferenceException as soon as the exporter reads column 13. The summary even says a null CompanyName throws here. Its example is also garbled, since the six-character slice it shows does not match the input. I'll guard null in the same conditional so the null passes through unchanged, as short names already do. I'm not substituting an empty string, because returning CompanyName unchanged is what the caller already gets for short names.

The summary needs a clean example, "Globex Corp" giving "Globex", and should state the null behaviour. The test should pin a default Lead yielding null and "Globex Corp" yielding "Globex". How the CSV writer renders a null cell probably deserves a look.